The in-game playing screen misbehaves in a few ways. Its per-frame update can throw when the screen's UI elements are not bound yet or are already torn down. The task hint panel slides away to the wrong place when it hides. The button handlers it registers are never unregistered when the screen is destroyed. The screen should stay quiet without its UI, animate the hint correctly, and clean up after itself.

UIPlaying.Update reads uiGetter on every frame while it drives the task hint states. It does this without checking whether uiGetter exists, so a frame that runs before the getter is bound, or after it is gone, probably throws a null reference. I'll return early when uiGetter is null, rather than guarding each state branch on its own. In the HIDING state the code lerps x from targetTaskShowPos to -700 but writes to transTaskHint.position, which is world space. The other states probably set localPosition, so the hint jumps to a world coordinate instead of sliding within its parent. Switching HIDING to localPosition makes the hide animation run in the same space as the show animation.

In UIPlayingGetter the cleanup method is spelled Ondestroy. Unity only calls the exact name OnDestroy, so the RemoveBtnDelegateEvent calls never run and the delegates stay registered. Renaming the method fixes this. A test should show three things: Update does nothing with a null getter, the hint ends at local x -700 after hiding, and destroying the getter unregisters its handlers.